Converting a DXF through the frame-change routine on the PDM form breaks down when something goes wrong. A file that cannot be opened throws straight out instead of returning a message. A drawing with nothing in it returns "图面为空" but leaves that drawing open, locked and active. A failure late in the run, such as a destination that cannot be saved, can end in a second exception. Frame lines that lie in two edge windows can also trip the run. Every failure should come back as a message, with the source drawing closed and the previous document active again.

ChangeFrame returns a string, with an empty string meaning success and anything else becoming a log entry. The source is opened with DocumentManager.Open, the active document is locked, and the work runs inside a try block. Its catch commits the transaction, disposes the lock and calls CloseAndDiscard before returning the message. That cleanup path is fine in principle, but several failures never reach it cleanly.

The first is Open itself. It sits before the try, so an empty or unreadable file throws out of ChangeFrame instead of producing a message. I want to wrap only the Open call and return ex.Message. Nothing has been opened or locked at that point, so there is nothing to close. Moving the whole method under the outer try would not work, because the catch refers to AcDoc and docLock, which would not be set yet.

The second is the empty drawing. When psr1's status is not OK, the code returns "图面为空" from inside the try. That skips the catch entirely, so the lock is never released and the document stays open as the active one. I could copy the cleanup into that branch, but throwing an exception with the same text sends it through the one cleanup path that already exists, and the message still becomes the return value.

The third is the catch itself. It calls trans.Commit(), but by the time the save step runs, the second transaction has already been committed. A failing save, for example into a directory that does not exist, lands in the catch with a committed transaction. Committing it again probably throws, and that would skip the lock release and CloseAndDiscard. Disposing instead of committing is the right move: it aborts an uncommitted transaction, and since CloseAndDiscard throws away the partial work anyway, nothing is lost by not committing. I also want to dispose each transaction right after its commit. The first one is currently committed and then just replaced by a fresh StartTransaction without ever being disposed. Whether disposing an already-disposed transaction is harmless still needs a check against the API, but I expect it is.

The edge windows bring a separate issue. All of psr2 through psr6 are selected before anything is erased. A DXF_FRAME line that crosses a corner falls in two windows and comes up a second time after it has already been erased. GetObject is called with openErased true, so it returns the erased entity, and calling Erase on it again probably fails with an already-erased error. That would abort a perfectly good drawing. Skipping ids whose IsErased is true in the later loops (psr3 through psr6) handles this. The psr2 loop runs first, so nothing it meets has been erased yet. I'll extend the comment above the windows to say why the check is there.

The test should drive ChangeFrame through reflection on FmPDM with three inputs: an empty .dxf, a file with junk text, and a valid A3 sheet whose .dwg destination sits in a directory that does not exist. For each, it should assert that the result is not empty and that MdiActiveDocument is the same fresh document as before the call. That pins down both the reported failure and the fact that the source was closed and its lock released.